When this invoice address page calls ShowAll a second time, for example on a postback after the first load, the customer's ID has already been taken out of the session. The grid then stays unchanged and stale. The page should remember which customer it is showing, so a later ShowAll with no new ID reloads that same customer's addresses.

Today ShowAll reads Session["ClientID"], stores it in s_ClientID and removes the key at once. A later call with no new session value returns early and leaves the grid as it was, and the summary comment says this on purpose. The page already keeps its table in view state for local searches. So view state is the natural place to also keep the customer ID per page. I could stop removing the session key, but then the value would leak across pages and tabs, so I'd rather keep the one-shot removal.

The plan: if the session holds a value, take it and remove the key as before. If it does not, fall back to ViewState["ClientID"], and return only when both are empty. After that, always write s_ClientID back to view state. A new session ID has to win over the stored one. I also need to fix the summary comment. A test should check three cases: a second call with no new ID reloads the same customer, a fresh ID replaces the old one, and a call with neither ID still returns without loading.